When psycho mode is started again while the previous run's ending animation is still playing, that old ending keeps running underneath the new run. When it finishes, it hides the flash overlay, turns movement and weapons back on, and reports that psycho mode ended, all in the middle of the new run. Stopping psycho mode during the timed wait can also lead to a second ending playing. A restart should cleanly replace the previous ending. The player should never be left with movement or weapons locked, and the "ended" notification should fire only when a run actually ends.

Right now the start method replaces only `_psychoModeCoroutine`. A `StopPsychoModeCoroutine` already running in `_psychoModeEndCoroutine` keeps going. The comment there even says so. When that stale end finishes, it deactivates `PsycoModeFlashAnimator`, sets `_input.WASDEnabled`, calls `ShowWeaponAndUnlockWeaponUse(true)` and dispatches `OnPsycoModeEndedRelay`. All of this lands on top of the freshly started run. So on start I also stop `_psychoModeEndCoroutine`.

Stopping it creates a new problem. The end coroutine is where movement and weapons get handed back, so cutting it short could leave the player locked. I need to know whether an end was actually in flight, and the coroutine handle alone is not a reliable signal once it has finished. So I am adding a boolean. It is set when `StopPsychoMode` launches the end, and cleared when the end coroutine completes or when a new start takes over. If an end was pending and the new run will not lock input itself (`single || !blockMovement`), I restore WASD and weapons right there. If the new run is non-single and blocking, it locks them anyway, so restoring first would only cause a flicker. I am deliberately not restarting the end coroutine just to get its unlock side effects, because that would bring back the stale overlay and the relay dispatch.

The second issue is in the start coroutine's timed path. After `WaitForSeconds(timeBetweenStartEnd)` it goes on to fade the loop sound and run the ending. If `StopPsychoMode` was called during that wait, `_isPsychoRun` is already false and an end is already running. Continuing would produce a second ending, so the coroutine should exit early in that case.

A test should cover several cases. First, start, stop, then start again before the end sprites finish: the ended relay must not fire during the second run and the flash animator must stay active. Second, the same sequence with a single or non-blocking second start: movement and weapons must be enabled. Third, with a blocking second start: they stay locked until that run ends. Fourth, stopping during `timeBetweenStartEnd`: exactly one ending plays.